The area effect that hits the 3×3 block of tiles around a target cell is broken in two ways. If any neighbour falls outside the visible nine-row window or outside the columns, the whole effect stops partway. Also, the tiles it converts always get the same result, so only one variant ever appears. Edge tiles should be handled fully, and the full range of outcomes should come up at random.

The nested loops over i from xCo-1 to xCo+1 and j from yCo-1 to yCo+1 check bounds against _currentWindowStartRow (plus 9 rows) and colum. When a neighbour is out of range they return from the method. So when the target sits on an edge or corner of the window, every remaining neighbour after the first out-of-bounds one is skipped. That includes valid ones, and possibly any work after the loop too. Changing those two returns to continue skips only the bad cell and keeps the iteration going. That fits because the checks are per-cell, not a guard on the whole call.

Separately, the branches for 136, 161 and the cube-type-range case all roll Random.Range(1, 2). With the int overload the upper bound is exclusive, so that always gives 1 and only case 1 of each switch ever runs. I'll widen the bounds to (1, 6), (1, 4) and (1, 6). That yields 1–5, 1–3 and 1–5, and I still need to check that each switch really has those cases. A test should fire the effect at a corner cell and confirm all in-range neighbours change. Over many runs, each case value should appear.